FrostyBoss's damage and scoring code is hard to read, and that makes it harder to review or change safely. The trigger handlers use cryptic local names such as `bu`, `bul` and `bullets`, and `bullets` actually holds a damage number. The score, combo and gold code wraps `vickingBoss.points` in casts that look unnecessary. One doc comment on an unused attack selector is also worded vaguely. I want the class tidied so that each handler says plainly what it does. Gameplay must not change: damage taken, score and gold awarded, and the values sent to the player database should all stay the same.

The collision handler in FrostyBoss repeats one pattern for each bullet tag. For plain bullets, `pierceBullet`, `AlliBullet`, `fireBlaster` and `freeze`, it gets the bullet component, reads its damage value, and subtracts that from `vickingBoss.hits`. The local names differ from branch to branch for no reason. A `Bullets` component is called `bu` in some branches and `bul` in others. The damage integer is `bul` in some branches and `bullets` in others. When a variable named `bullets` holds damage and `bul` holds a component, each branch has to be read twice to see what is subtracted.

I'll use the same two names in every branch: `bullet` for the component and `damage` for the integer taken from `sprayBullet.damage` or `alliBullet.damage`. Each of these locals lives inside its own `else if` block, so reusing the names in every block causes no shadowing or conflict. The order of statements stays as it is. In the fire and freeze branches the animation layer weight and the sound are still set before `hits` is reduced. The check on `charMan.isSpecial` that decides whether the projectile is destroyed is also left alone.

On scoring, the kill path adds `(int)vickingBoss.points` to `charMan.bob.score` and sends the same value to `SIS.DBManager.IncrementPlayerData("score", ...)`. In combo it doubles that value. The floating text computes gold as `(int)(vickingBoss.points * 2)`. These casts only make sense if `points` is not already an integer. I expect it is declared as an int, since `score` is an int and the cast reads like leftover noise. I'll check the declaration before removing the casts. If `points` were a float, the plain expressions would not compile when assigned to `int gold` or added to an int score. Worse, a version that did compile could change rounding, where the cast currently truncates before doubling in the combo branch but after doubling in the gold branch. If `points` is an int, both orderings give the same result and the casts can go.

I'm not taking the larger step of moving the five near-identical branches into one helper, although the repetition invites it. The branches differ in small ways: which component type they read, whether they call `BulletAnim` before or after the sound, and whether the projectile is destroyed. Merging them would turn a rename into a behavioural refactor that needs its own review. A rename and a cast cleanup can be checked by reading.

The doc comment on `AttackMessageSender_` says nothing "shown here" calls it. That wording is vague about scope. I'll change it to say that nothing in this class calls it. I haven't searched the rest of the project, so I won't claim more than that. The method stays in place, and removing it is a separate decision.

For verification, the points that matter are the numbers. A hit from each bullet tag should reduce `vickingBoss.hits` by exactly that projectile's damage. A kill outside combo should add `points` once to both the local score and the database increment. A kill in combo should add `points * 2` to both. The floating gold text should still show `points * 2`. Pierce bullets, and fire or freeze shots during a special, should still pass through as before. If `points` is an int, these results should not change at all.